The UI refresh handler that runs when an image finishes loading is misspelled as "UndateUi" in the chip settings panel and in the laser settings panel. Fix the spelling so the name reads correctly and can be found by searching, without changing how either panel behaves.

The chip panel subscribes a private method named UndateUi to ImageLoadComplete through an ImageLoadCompleteHandler delegate. That method logs "PanelChipSet 刷新UI" and resets the window's display with SetShowImageType. The name is a typo for "Update", and anyone searching for an update or refresh routine will miss it. The laser panel has the same typo: it subscribes UndateUi with the short method-group form, and its handler logs "PanelLaseSet 刷新UI" and calls RefreshChannel. I rename the method in both panels to UpdateUi and fix both subscriptions so the two stay consistent.

Both methods are private, so the rename probably has no callers outside each class. I still want a project-wide search to catch any leftover reference, such as reflection or string-based wiring. The subscription style differs between the files, but I keep each file's existing form, since this is a rename and not a cleanup. There is no behavior to test. Building the project is enough, along with checking that loading an image in either panel still writes its log line and refreshes the view.